Sparring against a friend does not work end to end in the test game host. Sending a sparring start should load the battle scene in sparring mode, with the friend's deck loaded as the opponent. A reported win should mail the player a sparring reward naming the friend. It should leave the player's ranked PvP win count untouched. Without this, the friendly-match path has no coverage, and it could quietly corrupt ranked stats or drop rewards.

The PvP tests already drive the game through CSendPacket against the in-process server owned by GameHost. The server presumably handles ranked start and result actions but has no working handling for the sparring ones. Those are "sparringstart" on PVP_SPARING_START and "sparringresult" on PVP_RESULT. The server side probably needs to answer the start by returning the friend's stored cards, looked up by friendid in host.Server.Store. That lets the client fill CGlobalvariable.pvpCardData, set battleType to SPARING_MODE and load BattleScene. I still need to check what the client expects in that response.

For the result, I want the server to branch on the sparring action rather than reuse the ranked result path. Reusing it would bump account.Pvp.Wins and points, and a friendly match must not change those. On a "W" it appends a Letter.SPARING_REWARD mail whose ExtendStr carries the friend's name, "Rival", and it still clears CBattleMng.isSendResultPacket so the client stops waiting. What a loss should do is unclear to me, so I leave that for later rather than guess. The test should pin down four things: the scene and battle type, that the number of non-null opponent cards equals the friend's stored card count, that the last mail has the reward type and the friend's name, and that Wins stays at 0.